The C++ helper detects a top-level plain "=" with its own scanner, separate from the assignment detection the symbol table already uses. The two can disagree on comparisons and compound operators. Declarations and field initializers should be split at exactly the same "=" the symbol table recognizes.

Today CppHelper.TopLevelAssignment walks the text with StringUtil.CodeMask and tracks bracket depth. At depth 0 it accepts an "=" unless the next character is "=" or ">", or the previous one is in "=!<>+-*/%&|^?". SymbolTable has its own private TopLevelAssignment that also reports the operator it found. Keeping two hand-written copies of this logic is how they drift apart. Rather than patch the local character checks again, I'll make the SymbolTable version internal and have CppHelper call it, returning the index only when the reported op is exactly "=" and -1 otherwise.

One behaviour probably changes. If the first top-level assignment is compound, such as "+=", the helper now returns -1 instead of scanning on for a later plain "=". That fits the "first plain assignment" meaning, but callers like FieldInitializerIndex still need a look. Tests should cover these cases: "a = b" gives the "=" index; "a == b", "a <= b", "a != b" and "a += b" give -1; an "=" inside parentheses, braces or a string literal is ignored.